The word list mishandles apostrophes and hyphens. Words such as "students'" and "e-mail" should each count as one word. An apostrophe or hyphen should belong to a word only when a letter or digit comes right before it in reading order. Today this rule is tied to the wrong side, so counts and clusters come out wrong.

The segmenter for Wordlister is built left to right, with IsLetterOrDigit as the base word test. Apostrophe and hyphen are added as extensions, but the check for them uses RelativePosition.Back. As I read the intended meaning, Back probably tests the wrong neighbour. That means a trailing possessive apostrophe, as in "students'", is likely judged by what comes after it and dropped. I want the test to look at the character that precedes the mark in the scan's direction, which I take to be RelativePosition.Following. I'll confirm that against the enum's semantics. Only the position changes. The "'-" set and the IsLetterOrDigit predicate stay the same, and I'm rewriting the comment so it states the rule plainly.

This rule has consequences at the edges. An opening quote before a word, as in 'tis or 'hello', no longer joins the word. A closing quote after a word does join it. In a double hyphen, the second hyphen follows a hyphen rather than a letter, so it should not be a word character. Tests should pin down that "students'" and "e-mail" are single tokens, and that a leading apostrophe stays outside the word. Sentence counting and clusters go through the same logic, so their results may shift and are worth checking.